When a student commits an exam without any answer sheet, the automatic marking of objective problems on that paper can fail to finish. The progress never reaches the end and the admin cannot complete marking for the other students. Marking should skip or tolerate such papers, and any failure in the marking thread should end the run instead of leaving it stuck.

The marking thread runs MarkProblems directly, so any exception inside it kills the thread silently. The progress poll compares Session["curUserIndex"] with Session["totalUserIndex"], and after such a crash the two never match. The empty-paper and unknown-user branches also bump userIndex without writing it back to the session. On the subjective re-mark path, a student with no answers has no ANSWER/SUBS node, so calling OuterXml on null throws. I'll publish curUserIndex on both skip branches and treat a missing SUBS node as an empty string. I'll also wrap the thread body so a ThreadAbortException is ignored, and any other exception is logged and pushes curUserIndex to totalUserIndex so the poll completes. Fixing only the null node would leave the poll hanging on the next unexpected error, so I want both changes.

An AI marking failure should keep the stored SCORE rather than zeroing it. In the test, the second student (exam.Waiting) commits with commitType 1 and no answers, expecting "{success:true}". Then AutoMark must still start and its progress must run to completion.